Several game scripts, including the berry fade component, spell out coroutine return types and similar constructs in a long, fully-qualified style. It is noisy and inconsistent with ordinary Unity C#. The scripts should read idiomatically, with the fade behaviour left exactly as it is.

Right now BerryFadeOut and BerryFadeIn are declared as returning System.Collections.IEnumerator. BerryFadeOut fades alpha from 1 to 0 over about a second. BerryFadeIn waits two seconds, fades in the next layer and then chains a fade-out. The same long form appears in the click-handling script's Start, checkHit and sound coroutines. Other scripts have matching clutter, such as casts around GetComponent(typeof(Animator)) and fields set to new int() or new bool(). I want the bare IEnumerator name here, in line with those other cleanups, and I am changing only the signatures, not the bodies.

The short name only resolves if System.Collections is imported in this file, so I still need to check the using directives at the top and add one if it is missing. System.Collections.Generic alone would not do, because it provides only the generic IEnumerator<T>. I also need to confirm that no other type named IEnumerator in scope makes the name ambiguous. Whatever calls these through StartCoroutine should be unaffected, since the type is the same. A check should show that the script compiles and that the fade timings and stage progression behave as before.